The login screen and other callers that react to server errors compare against bare numbers like 401, 403, 500, 502, and the app's own "no data" errors, whose text is their custom message, use 999. These codes should be defined once in one place, so that error handling stays consistent and readable.

ServerErrorMessages keeps a Dictionary<int, ServerErrorData> keyed by status code, plus a static DefaultError with code -1. Nothing in the class names the codes that matter to the app. So any caller deciding whether a failure means "not authorized" or "server down" has to write the raw integer. The new FormLogin needs to branch on these cases, and repeating literals there and in the views invites drift. I'll add public const ints to ServerErrorMessages for 401, 403, 500 and 502, plus 999 for the app's own errors whose text is the custom message, and document that last one because it isn't an HTTP code.

I'm choosing constants over an enum so that they compare directly against the dictionary's int keys without casts. The values are plain and unchanged, so existing dictionary entries keep matching. Once this is in, I still need to check other callers for leftover literal codes and switch them to the constants. A test should check that each constant's value is unchanged and that the default error set, probably filled by AddDefaultServerErrorMessages, is keyed by these codes.